On Saturday, the game-time and job time entries stop updating. The pt-BR culture formats the weekday as "sáb", and the GameTime pattern accepts only three plain letters for the weekday, so the value is rejected and the entry keeps showing an old time. The weekday should always come out as plain letters, for example "sab", so that every day of the week is accepted and shown.

GetGameTime formats the time with "ddd\nHH:mm" in pt-BR. The single-line getter used by JobStartedTime and JobEstimatedTime formats it with "ddd HH:mm". The abbreviated weekday for Saturday is "sáb", and the GameTime pattern's [A-Za-z]{3} does not match "á". An entry probably keeps its last value when the new text fails the pattern, so on Saturdays these entries freeze. I can fix this in either of two places. Widening the regex would push the accent on to the app. Stripping diacritics at formatting time keeps the pattern strict and the output ASCII. I'll call a RemoveDiacritics helper on both formatted strings. If no such helper exists yet, it has to be added: decompose the text, drop the non-spacing marks, then recompose.

In GetGameTime the capitalisation step runs after this, so Saturday becomes "Sab", and the newline is still accepted by [\s\n]. The comment there has to explain the accent stripping. A test should set a job start time on day 5, which counts from Monday, and expect "sab 10:00". It should also check that an unparsable time leaves the previous value in place.